The command-result handler in this activity matches callbacks against Invoker.CommandTypes member names that no longer fit what the invoker reports. The Decrypt and Failed cases need to line up with the renamed command types. Otherwise the decryption-success branch and the error branch never run.

The switch on args.CommandType handles several callbacks. One case queues a DecryptionCommand with the server result. The Decrypt case checks whether args.Result contains "success" and then goes on to queue an InsertCommand and clear fields. The Failed case hides the progress bar and shows either MessageFromServer(args.Result) or the raw result. The invoker's command-type enumeration is being reorganised, and the members these cases use are being renamed. In the other activities, the result that follows a DecryptionCommand is now dispatched as Decryption and failures as Error. So this file has to follow, or it stops compiling, or, if the old names remain with new meanings, it lands in the wrong branch.

I'll map Decrypt to Decryption and Failed to Error and keep the case bodies as they are. The other cases in this switch still need a look against the new enum. A test should confirm that a successful decryption result reaches the insert path, and that an "errorno" reply hides the progress bar and shows the server message.